When several targets each have their own model-switching manager, losing or changing a target makes every other manager clear the shared model-switch control, even when another manager owns it. Only the manager that currently holds the control should clear it, so the switch buttons stay with the target being tracked.

In trackedListEvent, each MyChangeModelManager checks whether its own SelfTrackableFlagString matches the last trackable in the list. If it does not, or the list is empty, it calls SetCurrentChangeModelManager(null) on MyChangeModelControl.Instance whenever that instance exists. Every manager receives the same event. So for a manager whose target is not the last one, the else branch can clear the control even after the matching manager has just set itself as the owner. Whether the outcome is right then depends on the order in which managers handle the event.

The fix is to clear the control only when MyChangeModelControl.Instance.ChangeModelManager is this manager. With an empty list, the owning manager still clears it, because its own check fails. I also update the comment to match. A test with two targets and two managers should show that tracking one target leaves that target's manager in the control in either handler order, and that an empty list leaves the control's manager null.